The URDF robot loader is confusing to read. It builds two parallel sets of link meshes, one from collision geometry and one from visual geometry. The visual set has a clear name, but the collision set is just called "link meshes", and the joint meshes built from it have an ordering name that hides where they come from. Separately, the variable that holds the first link transform is named as if it were a name string. I want these locals renamed so each one says what it holds, with no change in behaviour, to make future work on the loader less error-prone.

Right now the loader fills `linkMeshes` with each parsed link's meshes tagged "collision" and fills `visualLinkMeshes` with visual meshes. It then calls `BuildJointMeshes` once per list, producing `orderedJointMeshes` and `visualJointMeshes`, and passes all four to the result constructor in the order collision links, visual links, collision joints, visual joints. The asymmetry is the trouble. A reader sees `linkMeshes` next to `visualLinkMeshes` and could fairly assume the first is the general or combined set. `orderedJointMeshes` suggests its defining feature is ordering, when both joint lists come from matching `BuildJointMeshes` calls over `parsedJoints`. In the frame-building helper, `firstName` holds `linkTransforms.First()`, and its `.Value` is used as a transform. It is a link entry, not a name.

The fix is a pure rename. `linkMeshes` becomes `collisionLinkMeshes`, `orderedJointMeshes` becomes `collisionJointMeshes`, and `firstName` becomes `firstLink`. That mirrors the existing "visual" prefix and describes what the variable actually is. I considered adding comments or renaming the visual side instead, but the visual names are already right, and bringing the collision names in line with them is the smallest change. Constructor parameter names and the properties on the result type may still say "link meshes" generically. That needs a look, but changing them would touch callers, and the request here is local clarity only.

Every use must be updated consistently. That covers the AddRange in the loop, the empty check that throws when both lists are empty, the `BuildJointMeshes` call, the constructor arguments, and the three `.Value` transforms of origin, X axis and Y axis. The argument order must not shift. Since behaviour is unchanged, existing loader tests should pass untouched. A useful guard is a test that loads a model with differing collision and visual geometry and checks that each list lands in the matching property.